The companion code in CompanionAccessor, and the matching parsing and attribute code in CompanionData, is hard to read and review. Local variables carry meaningless names like num, num2, num3, flag and companionByCopy2, and one name is reused for unrelated purposes in the same method, such as a sex index, a loop count, a spell id and an attribute value. Anyone checking serialization order or attribute math has to work out what each variable means first. I want these locals to have descriptive names, with behaviour, wire format and results left exactly as they are.

The companion accessor reads in several places as if the variable names carry no meaning. The method that returns a companion's display name computes a 1-based sex index into SexName, but stores it in num. The event filter that checks whether the player has enough wealth sets a bool called flag in a switch over GamePlayer.WealthType. ReadFrom and ReadFromInventory reuse num for every length prefix, whether it is read from a byte or an int16. The attribute aggregation uses num for a BookSpell id, num2 for a running attribute value, num3 for the level multiplier, and then num again for the final prom value. It also has companionByCopy2 next to companionByCopy, which makes the two look interchangeable when the second one is the current companion's data. CompanionData has the same pattern in its AttArray parsing, GetCompaionSpell and its prom dictionary builder.

I will do a pure rename: each local gets a name that says what it holds. That means sex, canFinish, count, bookSpellId, attValue, levelScale, curCompanionByCopy, promValue and lootId. I considered deeper cleanup. For example, the wealth switch could become a lookup, ReadFrom could get separate per-section variables, and the repeated ContainsKey-then-add could become TryGetValue. I'm leaving all of that alone. Those changes alter control flow, and this code parses a binary stream whose field order must not move. A rename-only change can be reviewed mechanically, by checking that every reference to the old name maps to the new one and nothing else changes.

The read methods need the most care. In ReadFrom, the single count variable is assigned three times, from ReadByte, ReadInt16 and ReadByte again, and each loop must still use the value read just before it. I keep one reused count variable rather than splitting it, so the shape of the method stays the same. The casts stay the same too: (int)ios.ReadByte() and (int)ios.ReadInt16(). The loop bounds stay strict less-than on count.

For the attribute code, the name attValue has to mean the accumulated value: the BookSpell base value plus any existing dictionary entry. That matches how the old num2 was used. levelScale is still AddLevel divided by 10000f, and promValue is still Mathf.RoundToInt of AttValue times levelScale times AttArray[k] divided by 10000f. The worked example in the comment still holds: 200, 1.5 and 0.8 give 240. The comment describing wealth types that are not listed has to be updated from flag to canFinish so it stays accurate. Wealth types outside the switch still leave canFinish false and are skipped.

In CompanionData the edge cases stay as they are. GetCompaionSpell still lets the last matching Sect entry win and falls back to loot id 0 when nothing matches. The prom builder still skips indices beyond AttArray.Length. The sex index still subtracts one when indexing SexName, and a non-owned companion still gets 1 for a female player and 2 otherwise.

There is nothing to test for new behaviour, but the existing behaviour is worth pinning down. Round-trip tests should feed ReadFrom and ReadFromInventory a known byte stream and assert that RecruitCompanions, CompanionEventList, LastCompanionRewardTimeDic and CompanionDic come out identical. A test should check that the aggregated prom dictionary for a companion with known AttValue, AddLevel and AttArray matches the documented rounding. A small check on the event filter should confirm that an unknown wealth type is excluded from canFinishEvents. I should still grep for any other file that refers to these locals through reflection or string names, though that is unlikely for locals.